Importing a CSV address book breaks on ordinary files. A blank line or a row with fewer than six fields makes the whole import fail with a "CSV file invalid" message. A row whose sixth comma falls past 200 characters is not handled. Such rows should be skipped or kept quietly. Separately, a failed global write shows an empty message box and leaves the write button and communication state stuck, so the user cannot retry.

The import loop scans each line with a fixed bound of `j < 200`, counting commas until the sixth one. On any line shorter than 200 characters that never reaches the sixth comma, indexing `lAllLines[i][j]` runs off the end and throws. That is probably what turns a blank row into the CSV-invalid message. A long row with its sixth comma beyond 200 is never cut at all. I'll bound the scan by the line's own `Length` instead. A line that never reaches six commas then ends the loop normally and is left out of the image. Long rows are cut at their true sixth comma. The comment needs to say this. The test should import valid rows plus a blank row, a four-field row and a long multibyte row. It should check that the image holds the valid records and the long row cut before its sixth comma, and that no message is shown.

On the write side, both catches show an empty `MessageBox`. The first one also falls through into the second try, so it keeps writing after a frame failed to fill. I'll show `lEx.Message` in both, set `pParentWin.flgComState` back to 0, and return from the first so nothing partial is sent. In `btnWriteGlobal_Click`, the catch only closes the port and reports a port error. It also has to re-enable `btnWriteGlobal` and reset the state so a retry is possible.